On the sign-up, log-in and forgot-password screens, a country picked on the screen's view model before the page is bound to it does not stay picked. Binding the page seems to put the selection back to a default. A choice made beforehand, whether in code or from earlier state, should survive the page being bound.

The view models for these three screens expose a country list and a SelectedCountry. Binding a SignupPage, LoginPage or ForgotPasswordPage to a view model that already holds a country, such as +44, probably ends with a different country selected. My guess is that the page, or the picker binding it sets up, picks the default country itself when it is bound and overwrites whatever the view model holds. I still need to check each page to see where that happens.

The fix I prefer is to set the default, the +1 entry, in each view model's constructor and stop the pages from choosing a country on their own. That keeps a single source for the selection. The alternative is to have each page check whether a country is already set before it applies the default, but that spreads the same logic across three places. The test should choose the UK on all three view models taken from the Locator, build each page with its BindingContext, and then assert that all three still hold the UK. The pages should be built while a real screen is up, so their bindings actually run.